Baking a skin texture in place, where the output render texture is the original diffuse, gives corrupted results. The shader passes end up reading from the same texture they write to. In-place bakes should give the same result as baking into a separate target.

In the generator, `output` can be the same object as `_originalDifuse`. The material then gets `_originalDifuse` as `_MainTex` and renders into `output`, so at least one pass samples the texture it is writing. Reading and writing one render texture in the same blit is undefined on the GPU. That is probably where the corrupted in-place bakes come from. The passes also use the temporary `tmpImage`, but in this case the source is aliased with the final target.

The narrowest fix is to detect the aliasing with `output == _originalDifuse`. When it happens, I blit the source into a temporary render texture with the same width, height and format, and make that copy the `_MainTex` input. Nothing else in the pipeline changes. I reassign `_originalDifuse` after `output.name` has been set, so the name still comes from the real texture. I would rather not always copy, because that adds a blit and allocation to every non-aliased bake. The copy has to be released alongside `tmpImage` and before the unbind step. A test should bake in place and compare the result with a bake into a separate target.